The handheld work-order screen has three stale-state problems. First, when a work order is loaded with the Enter key, cavity values from the previously loaded order carry over if the new order returns no single cavity row or a value does not parse. The search button path does reset them. Second, double-clicking a production row that is already finished shows the error but can leave the update button enabled. Third, asking to delete an unstarted row overwrites the currently selected production ID even if the user cancels. Each load, refusal and delete prompt should leave no leftover state behind.

In the work-order load handler, dtMouldCavity fills m_nMouldCavityA and m_nMouldCavityB only when exactly one row comes back, and a value that fails to parse is skipped. The comment says btnSearch_Click zeroes these but the Enter path does not. So the Enter path can silently reuse the last order's cavities. I could add the reset to the Enter key handler as well, but that relies on every caller remembering to do it. Resetting both to 0 inside the result handler, before the row check, covers every path that loads an order. It also means a parse failure leaves that cavity at 0, not at a stale value. I'll update both comments to match. The reset in btnSearch_Click becomes redundant but harmless.

In dgData_DoubleClick, the summary says btnUpdate stays disabled only for a failed inspection. The "生產完成" branch shows its error and returns early without touching btnUpdate, so whatever state the button had survives. I'll disable the button in that branch too, alongside the existing re-enabling of nudSerial and cbCutted. The summary then says both early returns leave btnUpdate disabled.

In the delete handler, the row's "序號" is written into the field m_sProductionID before the confirmation dialog. If the user says No, the field now points at a row that was never loaded, and a later update would probably target the wrong record. A local variable is enough for the prompt and for Args.m_nID, and the field stays untouched. Tests should check four things: Enter-loading an order with zero or several cavity rows after one with cavities gives 0/0; double-clicking a finished row leaves btnUpdate disabled; cancelling a delete keeps the previously loaded production ID; and a confirmed delete still sends flag 3 with the row's ID.